On the reset-password code page, submitting the code or asking for a resend crashes with a null reference when no saved reset-password response is in local storage, for example after it was cleared or the page was opened directly. The page should handle this without throwing and show the server's refusal instead.

Both SubmitForm and the resend handler read "resetPasswordResponse" from _localStorage as a ResetPasswordResponse and then read account.Session straight away. GetItemAsync returns null when the key is missing, so the handler throws before Sending is set and before anything reaches _userManager, and the user gets an unhandled error instead of a message. The comment inside SubmitForm even states this dependency on an earlier step.

The smallest fix is a null-conditional read, so Session stays null and the request still goes out. The server then rejects it, and the existing failure branch shows that refusal. I could instead redirect back to ForgotPassword or show a local error, but relying on the server's response keeps one error path. I need to update the comment to match, and I still need to check that the failure branch shows the messages. A test should clear local storage, trigger both handlers, and confirm there is no exception and the failure message appears.